The library's scrolling lists do not clip their tiles. A tile a user has dragged out of the list's view can still take a tap meant for the header, such as the Popular button, and open a picture instead. Tiles outside a list's visible area should neither show nor take touches.

BuildScroll makes a ScrollRect with a Viewport and a Content node, but the viewport has nothing that clips. So tiles scrolled past the viewport's edge still draw and still get raycast hits over the header. The fix is to put a RectMask2D on the viewport. That clips both drawing and raycasts, and it is simpler than hand-checking tile bounds in each element. Once tiles are clipped, the tests that tap a tile by its Image object can hit nothing when the tile lies off-screen. So a shared InView helper in GameTest drags the nearest ScrollRect toward the tile, up to 10 times, until the tile's screen point lies in every enclosing viewport.

In this test, Tile wraps its lookup in InView. Opening the spiral picture now shows a tutorial window, so the test taps its CloseButton before using the lasso. That window is probably reached now that the tap lands through real scrolling; that still needs a look. A new library test should drag each list up and check that tapping PopularButton switches views and opens no workbook.